The minimum PEN conductor section for aluminium and copper cores is hardcoded as 16 and 10 here, apart from the project's shared minimum-section definitions. If those definitions change, this check quietly disagrees with the rest of the sizing. It should use the shared values.

When the neutral core is ThreeG or Aluminium, the code returns a literal 16. When it is TwoG or Copper, it returns a literal 10. Any other core falls through to a failure. The numbers are correct today, but they duplicate values that the MinimumCableSection class probably already holds. Two sources of truth for a regulatory minimum are a maintenance risk. I will return MinimumCableSection.MinimumAluminiumSectionForPE_PEN and MinimumCableSection.MinimumCopperSectionForPEN in place of the literals.

Before I do, I need to confirm that these constants exist and hold 16 and 10. Otherwise this turns into a behaviour change instead of a cleanup. The names are not symmetric: the aluminium one covers PE and PEN, while the copper one is PEN-only. So I should check that each one really means the PEN minimum for its material, and not, for example, a PE-only value.

The branch conditions and the failure path for unsupported cores stay as they are. A test should pin several things. Aluminium and ThreeG cores must yield the aluminium constant. Copper and TwoG cores must yield the copper constant. An unsupported core must still fail rather than return a default.